When loading news fails because the user is unauthenticated, the news list must not count the refused page as loaded. A retry should ask for that same page again, not skip it. Also, pressing back while the "Delete this intervention?" confirmation is open must keep the dialog up. The user should have to make an explicit choice, and the list must stay intact.

The news test already reaches the "Unauthenticated." message dialog. It then accepts the dialog and goes back, but it never checks the paging state. The page counter on NewsActivity's ViewModel probably advances when the request is made rather than when it succeeds. After a refusal, the next load would then skip a page. I want CurrentPage to stay at 0 after the refused first load, so the page that was refused is the one the list asks for next. The cleaner fix is to advance the counter only once results arrive. Rolling it back on failure would be easier to get wrong.

For the swipe-to-delete confirmation, back probably dismisses or bypasses the dialog today. I need the dialog to ignore back, most likely by making it non-cancelable. The test should press back and still see the same message. Choosing negative afterwards must still leave one row.